The client's sale checks for mechs and equipment report errors the response-error enum does not define, such as a forbidden mech, sales being disabled, or an item missing from the market. The two checks also disagree on what "can be sold" returns. The client needs defined codes for these outcomes, so the UI can say why an item cannot be sold, without clashing with server error numbers.

ResponseError ends at PRICE_MISMATCH = 107. Its doc comment says every number is explicit and must never change or be reused. MechFullInfo.CanBeSoldError and EquipmentFullInfo.CanBeSoldError return values like MECH_IS_FORBIDDEN, ITEMS_HAS_HARD_UPGRADES and ITEM_UNAVAILABLE_MARKET. For success, one compares against ERROR_OK and the other against OK. These are purely client-side outcomes that the server never sends. I'll give them their own block, starting at 108 above the server range, instead of taking any free gap (42, 63 and so on). That keeps the rule against reuse and keeps them clear of codes the server might send. I'll add a single NO_ERROR success value and document the block.

Both CanBeSold getters then compare against NO_ERROR and return it at the end. The UpgradeType renames in those files (MECH, EQUIPMENT) go along with this. The header comment changes to say that 107 is the highest server number, not the highest overall. A test should pin the numeric values 108–116, and check that CanBeSold is true exactly when CanBeSoldError is NO_ERROR.